The leg station tests are tied to job numbers that mean nothing to anyone reading them. The numbers appear in the class summary and in test names such as Job7_ and Job8_. Names and docs should describe behaviour alone, so the tests stay clear without knowing how the work was once split into jobs.

LegTests has a summary that reads "The leg station (jobs 7, 8)". It has two facts, Job7_LegToolsWorkAndFinishingReturnsToTheMap and Job8_BenchPagesBySwipeAndTopButtons. The job numbers are bookkeeping from how the work was planned. They say nothing about what is checked, and Job8 is shared with the beard and hair tests, which makes it look as though one job spans three files. I am dropping the numbers here, and I do the same in BeardTests and HairTests so all three stay consistent.

I am removing the prefixes rather than swapping them for another tag. The rest of each name already says what is being tested. The summary now names the bench paging in words, since "(jobs 7, 8)" was the only hint of it before. The test bodies and attributes stay as they are, so behaviour does not change. If a test filter or CI script selects these tests by the old Job names, it probably needs updating, so I should grep for "Job7_" and "Job8_". The existing tests still cover the behaviour after the rename.